An administrator cannot open a change management policy from the console once it has been made inactive on the server. The add-in shows the same "not in lookup table" message it gives for a missing policy, so a retired policy can be neither looked at nor changed from the technician client. Inactive policies should open like any other, with their reviewers, and edits to them should save. A test should cover this case.

When the policy dialog loads, it retrieves the ChangeManagementPolicy by PolicyId and refuses it if it is null or if IsActive is false. The refusal calls DisplayItemNotInLookupTableMessage and returns, so an inactive policy is handled as though it did not exist. The comment says this protects against reopening a retired policy from a stale reference. That same check also blocks the legitimate case of viewing or reactivating a policy on purpose, and that is the complaint. I'll narrow the guard to null only and rewrite the comment to say that an inactive policy still opens so it can be viewed and changed. A missing policy still gets the same message.

For coverage, I'd rather extend the existing requestor-criterion test than write a new one. It already stores a policy, opens it from the console, removes a reviewer, renames it and checks that OK stores the name, the requestor and the remaining reviewer. If the stored policy has IsActive = false, that whole path now runs on an inactive policy. Before my fix it would hit the lookup message. The StorePolicy helper takes a criterion action, so the lambda can set both User and IsActive. No new parameter is needed. Its summary currently says "an enabled policy", so I'll reword it to "enabled unless the criterion says otherwise". The test's summary also gets a note that the policy is inactive on the server.

One open point: the test as it stands probably doesn't check IsActive after saving. Whether the dialog keeps the inactive flag or turns it back on still needs a look.